The financial enumerations have been regrouped under `Enumerador`, for example `Enumerador.Financeiro` and `Enumerador.Configuracao`. The repository code is being moved over to them. The lookup that picks the company's FixPay or PIX consumer digital-wallet payment method still refers to the older wallet enums for fintech and operator. This leaves it out of step with the rest of the financial repositories, and it probably breaks the build. The lookup should use the regrouped enumerations. It must keep choosing exactly the same payment method as before, first per establishment and then for the company.

The method looks up a `FormaPagamento` for the user's company. It must be of type `CARTEIRA_DIGITAL` and either have FixPay as its `Fintech` or PIX as its `Operadora`, with `CONSUMIDOR` as the model in both cases. The first attempt also requires a `FormaPagamentoEstabelecimento` link to the user's establishment. If that finds nothing, the same filter runs again without the establishment condition. If that also finds nothing, the result message becomes "Forma de pagamento FixPay não encontrada". Both queries build these conditions from `CarteiraDigitalFintech.FIXPAY` and `CarteiraDigitalOperadora.PIX`. Those are the names being retired in favour of the grouped enumerations.

In the other financial repositories the same move is happening. Payment situations, account situations, payment types and integration types now come from `Enumerador.Financeiro` or `Enumerador.Configuracao`. Here the FixPay check becomes `Enumerador.Financeiro.CarteiraDigitalPIXBanco.Fixpay` and the PIX check becomes `Enumerador.Financeiro.CarteiraDigitalTipo.PIX`. I qualify them fully rather than adding a using alias so they read like the neighbouring files. I apply the change to both queries, because the fallback has to filter on exactly the same values as the establishment query. Otherwise a company-level method could match when the establishment-level one did not. I leave `TipoFormaPagamento.CARTEIRA_DIGITAL` and `CarteiraDigitalModelo.CONSUMIDOR` alone. I still need to check that they resolve after the regrouping.

The real risk is the numbers. The comparisons cast to `byte` and are checked against stored values. So `CarteiraDigitalPIXBanco.Fixpay` must have the same value as the old FIXPAY, and `CarteiraDigitalTipo.PIX` must match the old PIX. If either differs, the code still compiles but quietly selects nothing, or selects a different wallet. The mixed `&&`/`||` grouping stays as it is, with `&&` binding tighter. The meaning of the condition therefore does not change.

Tests should cover four cases. A company with a FixPay consumer wallet linked to the establishment should get that wallet. A company whose only PIX consumer wallet has no link to the establishment should get it through the fallback. A company with neither should get the not-found message. A wallet with the right fintech but a non-consumer model should not be picked up.